When a tenant switch fails partway through, the operator is told they are still on the previous tenant, yet the hub may already be stopped and the shared API client may already hold the target tenant's token. The result is a half-switched shell. A failed switch should leave the client, session gates and hub connection working on the previous tenant, matching what the UI shows.

Today the catch block in the switch logs the failure and reports "Switch failed.". It returns false with ActiveTenant and the cards untouched. The comment there already admits the hub may be stopped and sessions reset by then. The phases are recorded as marks, so after the token is obtained the hub has probably been stopped, and after "sessionReset" the client can be re-seated on the target. A later step, such as HydrateSessionGates refusing the new token, then leaves _client carrying the wrong auth token and the hub disconnected. The cleanest fix is to put back only what actually happened, using the recorded phases. If nothing was marked, or there is no previous tenant, I do nothing. If "sessionReset" was reached, I get a token for the previous tenant through GetOrMintTenantTokenAsync, re-initialize _client with it and the existing user name, and re-hydrate the gates. Then I call StartWarmup with the previous tenant's last entity and display name so the hub reconnects. I don't reset the sessions a second time.

The restore can also throw, so it goes in its own try/catch that logs and falls through to the usual failure report. That way the method still returns false. A test should fail a switch at gate hydration. It then checks that ActiveTenant stays on the previous tenant, sessions were reset exactly once, the client token is the previous tenant's again, and the hub saw StopAsync followed by EnsureConnectedAsync.